The Gaussian filter from GetGaussianFilter is built with its frequency-response peak at index 1 instead of index 0. The zero frequency is therefore off the DC bin, so the returned time-domain filter is distorted. The filter should peak at its first sample and keep unit DC gain.

Right now GetGaussianFilter builds the Gaussian on a centered frequency grid. It finds maxIndex as the position of the largest absolute value, which the existing comment places at size/2. It then calls CircularShift(1 - maxIndex). That rotates the list left by maxIndex - 1, so the peak lands at index 1. The inverse FFT treats index 0 as DC, so this one-bin offset adds a linear phase term. Keeping only the real part then gives a time-domain filter whose sum is not the intended DC gain. The fix is to shift by -maxIndex so the zero-frequency peak lands exactly at index 0. I will also correct the summary comment.

For tests, I want to assert that pulse[0] equals pulse.Max() for a 64-point filter. I also want to assert that the sum of the pulse is 1 to about six decimals. That sum should equal the DC value of the response, which is probably 1 at the Gaussian's peak.